The watchdog timer's period and the tick countdowns for the sync-server alive message and the main-window report are hardcoded as bare numbers in several places. Some are repeated across files. They should come from one shared definition so that tuning them stays consistent.

When the form leaves its starting mode, the timer is stopped and restarted at 2000 ms. In running mode, m_tick_sync_server_alive counts down and calls m_sync_server.sendAlive() when it reaches zero, then resets to 15. m_tick_main_window_report works the same way and resets to 5. The 15 also appears in the field initializer in another file. If someone changes the initial value and not the reset, or the reset and not the initializer, the first interval drifts from later ones. The comments also describe the steps in terms of the 2000 ms period, so the numbers are coupled.

I'll use the Consts class for the interval, the alive reset and the report reset, and change the initializer to the same alive constant. The constants should keep 2000, 15 and 5 so behavior does not change. A check should confirm those values. It should also confirm that the alive countdown starts and resets to the same number, and that the comments still match.